The server project no longer builds against the reorganized contract and connector-model assemblies. Connector lookups, namespace imports and the QC 5.3 compatibility layer refer to types and namespaces that have moved or changed. The server needs to compile and keep behaving the same.

In this file, the connector provider comes from connectorProvidersFactory.CreateConnectorProvider for the connection configuration. The code then calls GetConnectorInfoById with connConfig.ConnectorId and stores the result as IConnectorInfo. With the reorganized model, GetConnectorInfoById probably now returns the concrete QcConnectorInfo from Torritix.QuickConnect.ServiceModel, so the interface-typed local no longer lines up. I type the local as QcConnectorInfo and add the ServiceModel import. Keeping the interface with a cast would hide the mismatch, and it would break again if the interface is dropped. The later logic is untouched: only shared configurations get the cached pool, and a non-null pool is what turns sharing on.

Other files need matching work. ConnectorProxy and MainWCFService need their namespace aliases updated, and the JalneBex QC53 contracts go behind QC53_CONTRACTS. I still need to check every member the later code reads from connector1Info against QcConnectorInfo. A test should confirm that a shared configuration still passes a non-null pool and that connector info resolves by ID.